The log-of-remote-load table class and the language-per-scale-type table class lack the members that other code in the project expects when it reads column and table names from them. The log business class reads friendly column names off its SQL object, and other code wants a table-name constant and a column enumeration for the language table. Both should expose these so the dependent code builds and works.

Today tbLogCargaRemotaTCP only carries its query section and the CAMPOS constants such as LCR_ID, LCR_BALANCA, LCR_COMUNICAO_HANDLE, LCR_DESCRICAO, LCR_DATA, LCR_TIPO and LCR_DEPTO. A comment I'm adding notes that LogCargaRemotaTCPNegocio reads names like ID, Balanca and HandleComunicacao off its SQLObj instance, so I'll add instance properties that simply return the matching CAMPOS constants instead of duplicating string literals. That keeps one source of truth for each column name. The handle column constant has an unclear spelling (COMUNICAO), but I map to it as it stands rather than renaming anything.

For tbIdiomaTipoBalanca I add a NomeTabela constant and a Campos enum with ITB_CODIGO, TPB_CODIGO and IDM_CODIGO, probably so callers can build parameter names from the enum's ToString. Other callers of these members still need a look to confirm the names match exactly. A test should check that each log property returns the same string as its CAMPOS counterpart and that the enum member names equal the real column names.